The loops in the replace-content code that walk inline and emphasis elements use meaningless loop variable names such as node2 and node3. When reading the code that collects old inline nodes, or the code that recurses into emphasis children to update inline objects, it is hard to tell which level of the XML tree each variable refers to. The wanted outcome is clearer naming that shows the parent/child/grandchild relationship, with behaviour exactly unchanged, so the nested traversal is easier to review and maintain.

Today the block that fills oldInlines iterates key.ChildNodes with a variable named node2. For each element it looks up an EmphasisDef by LocalName or checks GetInlineElementDef. If the EmphasisDef is found it iterates node2.ChildNodes as node3 and calls addNestedInlineElements. Then it adds node2 to oldInlines, keyed either by dm.KeyMap.GetInlineKeyCode or by dm.HiddenElements.GetHiddenKeyCode, depending on whether the node is hidden. Further down, updateInlineObjects recurses into nextNode.ChildNodes through another node2. Both names say nothing about depth, and with an outer variable called node also in scope the numbering reads like an arbitrary sequence rather than a hierarchy.

I'll rename node2 to child and node3 to grandchild in the first block, and node2 to child in the second. That maps each variable directly to its tree level relative to key or nextNode. I'll keep these as plain renames rather than extracting helpers, because the goal is readability with zero behavioural risk. Each variable is scoped to its own foreach, but the new names could still collide with a local in an enclosing scope. I still need to check that no other local named child or grandchild already exists in those methods, since C# rejects shadowing within a method.

Every use inside each loop body has to change together: the LocalName lookups, the IsHidden check, both key-code calls, and the values passed to oldInlines.Add and the recursive calls. Missing one would fail to compile rather than misbehave. No new test is strictly needed. Existing replace-content tests that cover emphasis nesting and hidden inline elements should keep passing and confirm that oldInlines and the inline object updates are unchanged.